Saving invoices to a folder other than the working one leaves the app's current directory pointing at that folder, so later steps that look for files relative to it can fail. Separately, each status message makes its timer-driven clearing run one more time than the last. Both should behave the same on every use.

When several invoices in gwInvoices are selected, the save branch creates a plain SaveFileDialog. Picking another folder there probably moves Environment.CurrentDirectory, and other code builds paths from it. The isaf export, for example, finds its schema under CurrentDirectory plus Shemas. Setting RestoreDirectory on the dialog puts the directory back once it closes. Building every path from the executable's location would also work, but those callers still use CurrentDirectory, so restoring the directory is the smaller fix. The export dialogs in the service get the same setting.

The code that shows a status message sets timer1.Interval to 0xbb8 (3000 ms), enables the timer, and subscribes timer1_Tick again each time it runs. After N messages, every tick calls the handler N times. I will subscribe once during initialization, next to the other component setup, and leave the message code only setting Interval and Enabled. A test should show two messages and check that timer1_Tick runs once per tick. It should also check that CurrentDirectory is unchanged after saving to another folder.